The wall-bounce capsule cast is built wrongly. It ignores the collider's height and mirrors its center offset around the object's position, so the swept capsule rarely matches the actual collider. Walls get missed or detected at the wrong place. The cast should use the collider's real shape and position.

Today the setup method assigns the capsule collider's center and stores m_center and m_radius, but it never keeps the height. The cast in the update path then uses transform.position - m_center and transform.position + m_center as its two sphere centers. That treats the center offset as if it were the half-length of the capsule's spine. With a zero center the two points collapse into one, and the cast becomes a sphere of m_radius. With a nonzero center the capsule is symmetric around the pivot instead of around the collider's center, and its length has nothing to do with height.

I want to keep the height in a field during setup. Then I centre the cast on transform.position + m_center and offset each end by half the spine, which is height/2 minus radius, along Vector3.up. I clamp that value at zero so that a height below twice the radius gives a sphere rather than flipped ends. The up axis assumes the collider's default direction and ignores the object's rotation, which probably needs a look if these objects rotate. A test should check that a tall capsule moving toward a wall at foot or head level gets the impulse, and that a capsule with an offset center hits at the offset location.